In TouchMoveBtn, the drag handling uses a field called flag and a local called vector. Neither name says what it holds, so anyone reading the swipe-to-switch-car logic has to trace the code to find out. The names should describe their role. The behaviour must stay exactly the same: one drag still moves one step left or right.

Today Update works like this. A mouse-down records lastTouchPos and sets flag. While flag is set, it subtracts the current mouse position from lastTouchPos. If the x difference is above 2, it clears flag and calls Garage.instanse.OnRight(). If it is below -2, it clears flag and calls OnLeft(). A mouse-up always clears flag. So flag really means "a drag is in progress and may still trigger a step," and I'm renaming it isDragging. The local vector is the drag offset, so it becomes drag. The comment that mentions the flag has to follow the rename. Garage has its own flag field driving similar drag logic, and I'm renaming that to isDragging as well so the two read alike.

This is a pure rename. The thresholds, the order of the checks and the Garage calls stay exactly as they are. A test should confirm the existing behaviour: one drag past the threshold yields one OnRight or OnLeft call, not one per frame, and mouse-up resets the state.